Several device-model source files carry imports that they do not need. Elsewhere in the same namespace, `CoDIA.Extension` imports bind to the wrong namespace. The project should build cleanly, with every file importing only what it uses and each import resolving to the intended `CoDIA.Extension` namespaces. This keeps dependencies clear and stops spurious build noise.

This file's usings sit at the top level, ahead of `using ZenbeFen.Components.CoDIA.DeviceModel`. That means `CoDIA.Extension...` resolves from the global root here, and these lines need no `global::` qualification. The sibling files are different: their usings sit inside `namespace ZenbeFen.Components.CoDIA.DeviceModel`, where `CoDIA` probably binds to `ZenbeFen.Components.CoDIA` first, so those files get `global::`.

In this file the problem is only clutter. The imports `EDDDataObjects.RulesAndDependencies.Framework`, `Interfaces...RulesAndDependencies`, `Interfaces...EDDDataObjects.DataObjects`, `Services.Interfaces` and `PropertyListConverters.DataTypes` are probably unused. I am dropping them here and in the files that share this header. I am not moving the rest into the namespace block, because they already resolve correctly where they are. I still need to check that no type in the body relied on one of the dropped namespaces, for example an extension method or an interface cast. The check is that the project compiles with no new unresolved-type errors, and that the rules behave the same, since nothing outside the imports changes.